The build-check record the planner produces uses parameter names that hide what they mean. "HasInstallAuthority" actually records whether the install directory already held its node_modules when the check was planned. "ReuseInputs" and "RestorableOutputPaths" are the files and directories that key an install for reuse. "ExecutionTimeout" is simply the check's time budget. Anyone reading the planner has to reverse-engineer these meanings, and the names invite misuse. Rename them so each says what it records. Planning behaviour must not change.

Today the scaffold build planner builds npm install checks in two places. Both compute hasInstalledModules from whether a node_modules directory exists under the workspace root and the check directory. They pass that as HasInstallAuthority, pass NpmInstallBudget as ExecutionTimeout, and pass DependencyReuseInputs(...) and a single "node_modules" entry as ReuseInputs and RestorableOutputPaths. The npm run build check passes ProductionBuildBudget as ExecutionTimeout. The values are fine. The trouble is that "install authority" suggests a permission decision, when all it records is that the modules were already present. The reuse names also don't make clear that they describe dependency inputs and dependency directories.

I am renaming the BuildCheck record's parameters to Timeout, DependenciesAlreadyPresent, DependencyInputs and DependencyDirectories, and documenting them in the record's summary. I'm doing that instead of adding new parameters next to the old ones, because keeping both names would leave two spellings of the same fact. The planner call sites only swap the named-argument labels; every value stays the same. The comment above hasInstalledModules currently refers to Plan stamping HasInstallAuthority, so it needs to name the new property. Otherwise it would point at something that no longer exists, and its point that the two proof paths cannot diverge would be lost.

Because these are named arguments on a positional record, every other construction site and every reader of the old property names probably breaks at compile time and needs the same rename. That includes the executor, any reuse/cache logic and tests, which I still need to check. Tests should confirm that the planned install checks still carry NpmInstallBudget, DependenciesAlreadyPresent that matches the presence of node_modules, and "node_modules" as the only dependency directory. They should also confirm that the build check keeps ProductionBuildBudget.